Characters can reach level 99, but the level-up experience data seems to end far below that. Above the end of that data, the character info panel and the experience bar show wrong "current/required" figures. Every level up to the cap should have a real required-experience value, so progress displays correctly at high levels.

The character info panel test sets `mLevel` to 5 and checks that `infoLabel` ends with `":" + LABEL_COLOR_EXP + "30/" + sGetLevelUpExp(5)`. Level 99 is already expected to show the `S_NOTICE_MAX_LEVEL` notice. Level 5 sits well inside the old level table, so this test never touched the range that was broken. The battle test's exp bar case at the old last level (59) carried a note that the bar "read past the table." Once the table runs up to the level just below the cap, a low level here proves nothing about the new entries.

I'll move the panel check to level 70, which is past where the table used to end. I'll keep comparing against `KGameData.sGetLevelUpExp(70)` rather than a fixed number, so the test tracks the data and doesn't duplicate it. The level-99 max-level check stays as it is. The exp bar test moves its "last level" case to level 98, which is now the table's end.